The script driver can tap, drag and drop items into the prize box, but it has no way to make an item fall out of the machine or sit stuck at the chute. Scripted runs need `fall ITEM` and `stuck ITEM SECONDS` commands so those recovery paths can be exercised.

Today the command switch maps `bin` to `Host.bin(rest)` and nothing else reaches the machine's other trigger volumes. Host now offers `fall`, which drops an item onto the item catcher, and `stuck`, which keeps it in the prize stuck detector for a given number of seconds. The driver should expose both the same way it exposes `bin`. So `fall` passes the whole remainder as the item name, and `stuck` takes the name and a seconds value through the existing `number` helper. Both results feed `done`, like the other cases.

`stuck` needs two arguments, so I split them the way `parts` is already used for the multi-argument commands. I still need to check what happens when the seconds value is missing. The help string has to list both commands, and I wrap it onto a new line. A scripted check should show that `stuck` under 5 s leaves the prize uncollected and longer pays it out.